Adding a point to the GARDEREL graph control through addPoint breaks drawing. The next redraw throws instead of showing the point. A point passed to addPoint should show up with the others, drawn at its y value as the height, so the curve can be extended point by point.

Right now addPoint puts the CVector into pointsTograph exactly as it arrives. glDraw, though, unboxes every item in that ArrayList as a double. So once a CVector sits in the list, the cast fails and drawing throws. The field's comment already records the mismatch: it holds boxed doubles even though addPoint takes a CVector. Since glDraw treats each double as the height of a point, the natural fix is to keep the vector's y and store (double)p.y. Changing glDraw to accept mixed item types would spread the problem into the drawing code, and changing addPoint's signature would break its callers. The parameter doc still says Cvector(3,1), and that can stay, because only the y component is used.

I also want to update the comments on the field and in addPoint so they describe the new behavior. For the test, I take the graph control held by the SOM form, call addPoint with a CVector whose y is 25, and then call glDraw, which should not throw. After that I check that the last item in PointsToDraw is 25.0.